The API controller's request and JSON-mapping code has built up clutter that makes it harder to read and review. Several request methods build their URL through throwaway locals, including an always-empty suffix. JSON fields are cast to string for no reason before date parsing. Some loops copy each item into a second variable, and one result is named `myClass`. Please tidy this code, along with the matching spots in the other ApiController parts and the misspelled discount-percentage property, so that it reads consistently. Nothing observable should change: the same endpoints get called, and the same values get parsed and stored.

Several coroutines in this part of ApiController build the request URL the same way. `ObtenerPagoPorIdDocumentoAPI`, `ObtenerOTPorIdAPI` and `ObtenerOrdenesDiaActualAPI` each assign the constant to an `endpoint` local and set a `generic` local to the empty string. They then join `DEFAULT_API + endpoint + generic`. The `generic` part never holds anything, so the result is always `DEFAULT_API` plus the constant. Other coroutines in the class already write `DEFAULT_API + TRAER_OTS_SEMANA` directly. I want these three to match that form, so a reader doesn't wonder what `generic` was meant to carry.

The JSON mapping has similar noise. The date fields are read as `DateTime.Parse((string)data["fecha_modificacion"])`, and the same pattern appears for `fecha`, `fechaHoraPago` and inside `FechaONula`. A SimpleJSON `JSONNode` probably converts to string through an implicit operator. If so, the explicit cast just calls that same operator, and passing the node straight to `DateTime.Parse` picks the `string` overload through the same conversion. The parsed value and the exceptions on bad input should be identical. The other ApiController parts are getting the same treatment: dropping `(string)` and `(int)` casts on node reads, and shortening `SimpleJSON.JSONObject` and `System.Collections.IEnumerator` to the names the usings already import. Making this file match keeps the whole partial class in one style.

The foreach loops over `data.AsArray` declare the loop variable as `JSONNode jsonNode` and then copy it into `var nodo = (JSONNode)jsonNode`. That cast does nothing, because the loop variable is already typed `JSONNode`. Naming the loop variable `nodo` removes the extra line and leaves the initializer bodies untouched. In `ObtenerOrdenesDiaActualAPI` the converted order is called `myClass`. I'll call it `ot`, which matches `ConvertirJSONAOrden`, where the result is already named `ot`. The sibling files make the same sort of rename, for example `s` to `servicio`.

I considered a shared helper for URL building or date parsing. It isn't worth it here. The URL is a single concatenation, and `FechaONula` already covers the nullable case. A helper for the non-nullable dates would hide the fact that those fields are required. The goal is less noise, not a new abstraction. The misspelled `ProcentajeDescuento` on `DescuentoActivoServicioViewModel` becomes `PorcentajeDescuento`. Its readers in `VistaServicio.PopulateDatosDescuento` have to be renamed at the same time. Any other references, including wherever that view model gets filled from JSON, still need a search before I finish. The UI field `f.Procentaje` is a separate member and keeps its name.

Edge cases come down to whether the implicit conversion matches the cast. `FechaONula` still checks `nodo == null || nodo.IsNull` before parsing, so null dates still come back as null. For a missing or empty key in the non-nullable mappings, `DateTime.Parse` gets whatever string the node converts to. That's the same as before, since the conversion path hasn't changed. Order in `ordenesConsultadas` is still set by the array iteration, after the same `Clear()`.

A test should confirm that a sample payload for totals per day, for payments per register and day, and for a single payment maps to the same `DateTime` and decimal values as before. It should also check that `FechaONula` returns null for a JSON null and a parsed date otherwise. Finally, it should confirm that the three coroutines still request `DEFAULT_API` joined with their endpoint constant. A compile across the project will catch any `ProcentajeDescuento` reference I missed.